When a customer group is selected on the dashboard, whether it counts as public is decided by comparing its type code to a hard-coded "PAS" string. That code should come from the shared constant the model utilities keep for customer types, so the value lives in one place and cannot drift.

When a customer is picked, the dashboard code stores its name and id on MyProperties.Instance. It then sets IsPublicCustomer by looking up the customer type through _administrationRepository.GetCustomerTypById and checking whether its Code equals the literal "PAS". Repeating that literal here means a typo or a later change to the code could quietly make every group non-public. I will compare against TontinardModelUtils.CustomerTypPAS and probably add that constant if it does not exist yet. I also still need to check whether other places test for "PAS" directly, and leave them consistent. The comparison stays exact and case-sensitive. A null Code simply gives false, as it does today.

While I am in the utilities, I will tidy the stray double semicolon in the ActivCustomerId setter; behaviour does not change. A test should pin down that a type whose code matches the constant sets IsPublicCustomer to true and any other code sets it to false.